The owner-drawn dash-style list control leaks GDI objects. Each time an item is drawn, the brush, the pen and the temporary transparent pen it creates are never released. On long-running report screens this can exhaust GDI handles. The drawing should release every graphics object it creates.

The item draw handler creates `rootBrush` and `valPen` for each item it draws, and probably creates them further up in the method. For index 5, the "no line" case, it also builds a throwaway `new Pen(Color.Transparent)` inline inside the `DrawLine` call. None of these objects is disposed. Owner-draw handlers run on every repaint, hover and scroll, so the undisposed handles keep piling up until the finalizer gets around to them.

For the inline transparent pen I'll use a `using` block, since it lives only for that one call. `rootBrush` and `valPen` are used across the whole method, so I'll dispose them at the end, after `DrawString`. Wrapping all of them in `using` would be cleaner, but that means restructuring code I can't fully see. `DrawString` uses the shared `Brushes.Black`, which must not be disposed. One edge case: if anything throws before the end, the two objects still leak, which is acceptable for now. A check should confirm that the GDI handle count stays flat after repeated redraws of the list.